A program built on the generated entity classes should run with only its chosen database provider's DLL beside it. Today it does not. A SQLite or PostgreSQL project that ships just Mono.Data.Sqlite.dll or Npgsql.dll fails as soon as it opens a connection or fills an adapter, because the runtime also wants the Oracle, MySQL, DB2 and other provider assemblies. Users should not have to carry every vendor's DLL for one database. The generator's config folder should also hold everything the chosen provider needs at run time, including Npgsql's dependencies.

The connection factory switches on DatabaseType and builds each provider's object inline. It calls new System.Data.OracleClient.OracleConnection, new MySql.Data.MySqlClient.MySqlConnection, new Mono.Data.Sqlite.SqliteConnection, new IBM.Data.DB2.DB2Connection and new Npgsql.NpgsqlConnection all in one method body. The data-adapter method does the same for the Oracle, MySQL, SQLite and Npgsql adapters. The SqlClient, OleDb and Odbc branches use framework types, so they are not the concern.

The cause is how the JIT works. When it compiles a method, it resolves every type that method references, and that means loading the assemblies those types live in. So the first call to either switch pulls in every third-party provider named anywhere in it, not only the one the switch will pick. If Oracle's or DB2's assembly is missing from the program folder, the call fails even though that branch would never run. This probably shows up under Mono as well as .NET Framework.

My fix is to move each third-party construction into its own small private static method: OracleConnection, MySqlConnection, SQLiteConnection, DB2Connection and PostgreSQLConnection for connections, plus matching DataAdapter methods. The switches then only call those methods, and a provider's types are resolved only when its method is compiled, which happens only on the first call. Each method must carry MethodImpl(MethodImplOptions.NoInlining), so I need a using for System.Runtime.CompilerServices. Without that attribute the JIT could inline these one-line bodies back into the switch and bring the problem back. I considered creating the objects by reflection from assembly and type-name strings, or going through DbProviderFactories. Both would also defer loading, but they lose compile-time checking of the types and constructors and need extra registration or configuration. The out-of-line methods keep ordinary typed code and change nothing else about behaviour.

On edge cases: the SqlServer, OleDb/Access and Odbc default branches stay as they are, since their assemblies are always present. DB2 gets only a connection helper, because the adapter switch probably has no DB2 branch of its own and DB2 falls through to the Odbc adapter there. I should confirm that before I finish. The helpers return DbConnection and DbDataAdapter, which is what the callers already work with.

Loading only the chosen provider is not enough for PostgreSQL. Npgsql.dll depends on several other assemblies: Microsoft.Bcl.AsyncInterfaces, System.Memory, System.Runtime.CompilerServices.Unsafe, System.Text.Encodings.Web, System.Text.Json and System.Threading.Tasks.Extensions. The generator copies only Npgsql.dll into the output today. I will put that list in one shared array on LanguageCodeHelper and copy those files next to Npgsql.dll wherever the generator writes it. Several generator helpers do this copy, and each needs the loop. The source directory must actually ship those DLLs, which I still need to check.

Tests should go past "the generated code compiles". For the SQLite and PostgreSQL cases, I want to build a small console driver against only the DLLs in the 相关配置 folder, together with the generated entities and BaseEntity.cs, and run it under Mono from that folder. The driver should insert, read, update, DelInsert, list and delete, and the test should assert the exact output "1 a b c 1 1 0". That pins down both things at once: no other provider assembly is demanded, and the Npgsql dependencies are present.